Several Grasshopper components build their icon from an embedded resource, but they close the memory stream right after the bitmap is made. The icons can then fail to draw or throw later. The icons should load reliably for as long as they are shown.

In this component's icon getter, the resource bytes go into a MemoryStream declared with `using`, and a System.Drawing.Bitmap is built from that stream. The stream is disposed as soon as the getter returns. GDI+ Bitmap reads lazily from its source stream for the whole life of the bitmap. A disposed stream can therefore cause errors later, when the icon is drawn or copied. The fix is to keep the stream undisposed. I add a comment saying that the stream stays open on purpose, so that nobody puts the `using` back. The other option is to copy into a new Bitmap and then dispose the stream. That works too, but it adds a second allocation and a different pattern. The same change is needed in every component that loads its icon this way, and in the Radiance installer's image loader.

While I am here, the comment on the Message line is wrong. It claims the patch count comes from the unclamped level while the settings hold the clamped one. The comment's account needs checking against the code. The expression passes the skyDiv string through SkyDomeLevels.FromName and then PatchCount. If both clamp, as I believe, the count shown already matches the level the settings object holds. I should confirm in SkyDomeLevels that both methods clamp before I rewrite the comment to say so. The Message text itself stays the same. A useful test would read the Icon property and draw or clone the bitmap, to pin down that it still works after the getter returns.